The map point type exposes its location and orientation under the misspelled or cryptic names `postion` and `qua`. Every caller that places cars at start points, resets them or steers the AI has to use these names. They should read as `position` and `rotation`, like Unity's own transform members, so the code is easier to read and search.

Today the car setup code takes `Mapdata.Map.Startpoint[PlayerPos]`. When the car initialises, it copies `piont.postion` and `piont.qua` onto `gameObject.transform`. `Rest()` copies the same fields onto `PhysicsBody`. The AI driver reads `postion` and `qua` from `mNextPoint` and `qua` from `mNowPoint` when it snaps an unstuck or flipped car. `CarControl` reads `postion` for its Bezier guide lines and for its `mMclNowPoint` reset. A race test also compares `Startpoint[2].postion` against the car's physics position.

I rename the fields on `MapPoint` itself rather than adding aliasing properties, because aliases would leave two names for the same data. The rename is purely mechanical: the values stay the same and behaviour does not change. Every reference has to move together or the build breaks. That includes the test and any map loading or serialization that names these fields, which still needs a look. If the fields are serialized by name, saved map data could lose its values. The existing race test, which checks that the car starts at stage 1's start point 2, should keep passing under the new name.